The stock return code in the app context no longer builds against the current data and POS layers. Its lookups of a stock return, its stored details and an item's stock batches pass their result variables in a way the called methods do not accept. The file also imports a constants class statically that it does not appear to need. The file should compile again with the rest of the project, and creating, updating, deleting and syncing stock returns should behave exactly as before: the same stock removal, inventory entries, detail deletes and return codes.

Today the stock return code fetches its data through output parameters. It calls GetStockReturn to load the saved return and its details, GetItemStockBatchesList to find an item's batches, and m_DbContext.GetItemsStockReturn and GetItemsStockReturnDetails to read the stored header and details before deleting or replacing them. Each call declares a local, sets it to null, and passes it with out. The header also has a static import of ConstVars from the integration kit.

The build break probably comes from these called methods taking their result by ref, not out. Nearby code follows the same convention: GetItem and GetItemAvailableStockPurchasePrice are now called with ref, and the second of those no longer accepts a discard, so a named local is needed there. Passing out to a ref parameter is a compile error, so each call site has to switch to ref. The static import likely points at a class that has moved or been renamed, or it makes an unqualified name ambiguous. I still need to confirm that nothing in this file relies on it before I drop it.

I could instead change the callee signatures back to out. But the wider codebase is standardising on ref, and changing shared signatures would break every other caller. Switching only the call sites is the smaller and more consistent fix. The one extra rule is that a ref argument must be definitely assigned before the call. _VMItemStockReturns, _StockList and _ItemStockReturns already start as null. I need to check that _prevReturnDetails and _ItemStockReturnDetails are initialised where they are declared, and give them a null start if they are not.

There is a behavioural difference to think about. With out, the callee must assign the variable. With ref, a callee that returns early leaves the caller's null in place. The surrounding code already copes with that. It uses null-conditional checks such as _VMItemStockReturns?.ItemStockReturnDetails.Count, _StockList?.Count and _prevReturnDetails?.Count, and it tests _ItemStockReturns != null together with the Success code. A missing record therefore still skips the stock, inventory and detail work rather than throwing. The existing comments describe the current flow and should stay true, for example that the details-lookup return code overwrites the header-lookup code, and that details are deleted even when the header is not found. I am not changing that logic.

Tests should pin down the following. The project compiles. A stock return with details removes stock from the matching batch, found by id ignoring case, and produces inventory entries. Deleting a return removes the stored details whether or not the header was found, and returns the code from the details lookup and the final save. A return with no stored details still updates the header and accounting entries but adds no stock, inventory or detail sync rows.